The integration tests no longer run against the Silverlight sample site. The fixture looks for the site in an old folder with a garbled name and a nested "src" directory, and it expects the pages at the server root. The site now lives in its own web folder and is served under the Silverlight sample portlet path. The tests should start, read the database and check download links against that location.

The fixture currently resolves `Site` to a folder called "002_SilverlightWebportletsSilverligh" four levels above the test output; that name is unclear. It also points `DataDirectory` at "src/App_Data" inside it, and its `HttpClient` has a base address at the server root on port 18090. The site now sits in a "SilverlightWeb" folder with `App_Data` directly under it, and it is reached under "portlets/Silverlight_sample/". So I am changing the site path, the data directory and the base address together. The base address keeps its trailing slash so that relative requests such as "webFileHandler.ashx" resolve beneath the portlet path and not beside it. The process start-up code probably uses `Site` as the web root, so it should pick up the new folder without further change, but that needs a look.

`Link` builds the expected download anchor with a hard-coded host and no portlet segment, so it would now disagree with what the handler emits. I am building it from the client's `BaseAddress`, which means it can no longer be static. It reads `http`, probably the test class's own copy of the fixture client, and I need to confirm that field exists and holds the fixture's `Http`. The tests should pin down that a file's anchor carries the full portlet-prefixed handler URL with `mode=download_` plus the file id and the HTML-encoded name.